Loops over commanders, lanes, zones and teams in the medal manager and battle code use bare numbers such as 0 to 10, 1 to 3, 1 to 19 and index 1. A reader cannot tell what these numbers mean or which enum values they are meant to match. If an enum changes, the loops fail without any error. I want these bounds and indices tied to the enum members they stand for, and a few misleading local names cleaned up. Saved data and gameplay must not change: medals, turn-count medals, Invader detection and land-mine saves should behave exactly as before.

In `MedalMgr`, `LoadMedalsWon` and `SaveMedalsWon` walk commanders with `i <= 10` and cast each index to `EnemyCommander`. The save key is built from the enum name. JUGGERNAUT and UNDER SIEGE read `currentTurnCounts[1]`, and the comment there says only that index 1 is compared, not that this is the blue team. The Invader check loops lanes 1 to 3 and zones 1 to 19 and casts to `LaneID` and `ZoneID`. `Tactics`, `Battlefield` and `BattleLanes` repeat the same patterns. `Battlefield` also writes the literals 1 and 2 into `zoneLandMineTeams` to record which team owns a mine.

None of this is a bug today. The numbers only work because they happen to match the enum layout, and nothing in the code says so. I want each bound written in terms of the enum member it means. The commander range becomes `(int)EnemyCommander.ShadowNerd`, the turn-count index `(int)Team.BlueTeam`, and the lane range `LaneID.A` to `LaneID.C`. Zones run `ZoneID.BlueTube` to `ZoneID.YellowTube`, or `BlueBase` to `YellowBase` for the 21-entry setup in `BattleLanes`. I am not switching to iterating `Enum.GetValues`. Some enums have members outside the range these loops need, such as the base zones, and the serialized keys like "L1Z19" and the phaser arrays still rely on the plain integers. Casting the endpoints keeps each loop's shape and its integer variable. That matters because several loops use the integer directly in keys or walk backwards from Yellow to Blue.

The approach rests on a few things I need to confirm in the enum declarations rather than assume. `ShadowNerd` must be the commander value 10 and the last one, or the medal loops will cover a different set of keys. `BlueTeam` must be 1 and `YellowTeam` 2, so the land-mine values and the turn-count index stay the same. `LaneID.A` through `C` must be 1 through 3, and the zone members must sit at 0, 1, 19 and 20. The loops also assume the values in between are consecutive. I am keeping or rewriting the comments that say this, so the next person sees the dependency. If a commander is ever added after `ShadowNerd`, the loop bound has to move with it. That is worth noting at the enum.

Alongside this, I am renaming the misleading locals. In medal parsing, `playerMedalsTimesEarnedArray` and its loop variable hold plain medal names, not times earned, so they become `medalNames` and `medalName`. In `BattleLanes`, `fixedZoneSpacingUnits` and `fixedZoneMinWidth` are really a zone height and a cap on it, so they become `fixedZoneHeightUnits` and `fixedZoneMaxHeight`. Their values of 13 and 19 and the `Mathf.Min` logic stay as they are.

Tests should show that nothing changes. A medal save and load round trip should restore the list for every commander from 0 through `ShadowNerd` under the same PlayerPrefs keys as before. JUGGERNAUT should fire only when the blue turn count is exactly 1, and UNDER SIEGE when it is 30 or more. Invader should still require zones 1 to 19 of some lane to be held by non-Yellow troops. A saved battle with land mines should serialize the same team numbers and reload to the same state.